The test-match tool scene is not yet played by the real single-player flow, so that flow cannot be exercised without the server and the menu. Building it should give a test match that starts, plays, ends locally and has working sounds.

Right now TestMatch only builds the match scene and sets GameManager.isTesting. GameManager.Start is changing to add a PvEMatchManager and move it to Starting when isTesting is set, and that manager will build the match with Match.CreateTestMatch and end it locally. What the PvE flow does around the match probably calls AudioManager for sounds. In a normal run that manager comes from the menu scene, so in a bare test scene it is missing and those calls would probably fail. So the tool scene has to supply an AudioManager itself.

I could wire each sound by hand, but reflection over the public MyAudioClip fields fills every one of them, and it keeps up as clips are added. Each clip gets an AudioClip named after its field, which makes the calls traceable. LoopedAudioSource needs an empty list so looping code has something to iterate. Whether AudioManager also has non-MyAudioClip fields that the flow reads still needs a look. A test should build the scene, run the match start to end, and check that nothing null-references and nothing touches the server.